Two problems in the HTML control design code. A very small control can get negative canvas bounds once the border is subtracted. A child added while the control is not in the visual tree is silently dropped. Bounds should never go negative, and such children should still be recorded.

The bounds helper offsets X and Y by a one-unit canvas border. It then computes Width and Height as Math.Max(0, width) minus twice the border. The clamp happens before the subtraction, so any width or height under 2 gives a negative size. Moving the subtraction inside Math.Max keeps the result at zero or above. The border offset on X and Y stays as it is. A test should cover a width of 0, 1 and exactly 2, all giving 0, and a larger value giving width minus 2.

AddChild runs the base add and then AddChildHtml only when the control is in the visual tree. Otherwise it does nothing, so the child never reaches ChildViewModels. The fix is an else branch that calls only base.AddChild and skips the HTML work. I also need to update the summary comment to match. A test should add a child to a control outside the visual tree and check that ChildViewModels contains it. How such children get their HTML later, once the control joins the tree, still needs a look.